When the grid row marked "VAR_zlepr" in column 6 has an empty value in column 2, working out the kind letter throws an exception. An empty value there should simply fall back to the contractor kind "K" instead of crashing.

The loop walks rows 1 through RowCount of the MySelectionGrid. For every row whose column 6 reads "VAR_zlepr", it takes the first character of column 2's CellValue.ToString(). Taking index 0 of an empty string throws, so an empty cell stops the whole lookup. Even the comment admits this. The default before the loop is already "K". The simplest fix is to read column 2 into a local string and take its first character only when its length is above zero, otherwise using "K". I could skip empty rows instead, but that would keep an earlier match's letter. Returning "K" keeps the documented rule that the last matching row wins.

A null CellValue would still fail on ToString(). I leave that alone and note it as worth a look. I update the comment too. Tests should cover an empty column 2 on the last matching row giving "K", a non-empty value giving its first character, and several matching rows with the last one deciding.